The voucher-type checked combo in AccountsProj.Common gets its item captions from DataHelper.GetDescriptionResource. Enum captions are now being consolidated in WinControls.EnumHelper. These items should use that shared lookup, so voucher types show the same captions as every other enum drop-down in the app.

Today the combo is filled in two places. The first loop builds one CheckedListBoxItem per entry in VoucherType, checked by default. The second adds any value whose Tag is not yet among the items, left unchecked. Both set Description through DataHelper.GetDescriptionResource. WinControls.EnumHelper is becoming a static class, and its GetDescriptionResource(Enum) is turning into an extension method. It falls back from the resource caption to the field name and returns an empty string for null. Aliased values are meant to resolve through AliasCaptionAttribute. Keeping DataHelper here would leave a second caption path that could disagree with the rest of the app.

I am calling WinControls.EnumHelper.GetDescriptionResource by its full name rather than as vt.VoucherType.GetDescriptionResource(). That avoids depending on a using directive in this file and keeps it clear which helper is meant. Nothing else about the items changes: Tag, CheckState and the dedupe check stay as they are. Other callers of DataHelper.GetDescriptionResource probably still need a look. A test should check that an aliased voucher type shows its listed member's caption, not the raw name.